In the property scale-up operations dialog, when I choose an existing property to overwrite and tick "ensure all values", neither choice survives. After OK, reopening the dialog shows the default target and the box unticked. Both settings need to be stored on the process and shown again on reopen, or the run will not use what I picked.

Today the per-property part handles onTargetPropChanged and onEnsureAllValues only by calling onEvent and markChanged inside a DisableEventScope. Nothing writes the combo's subject or the checkbox state into the upscale style. reset() refreshes the new-name text, Calculate, and the method from Module1.getUpscalingMethod, but not these two controls, so they fall back to their defaults. The fix copies the method pattern. Each handler writes straight through to property_upscale_data_.UpscaleStyle through Module1 setters. reset() reads both back, selecting the combo via SulExecutePage.selectSubject the way other pages do. The handlers become unsafe because the style is a native pointer. The Module1 getters and setters probably still need adding or checking on the native side.

Edge case: property_upscale_data_ can be null before an item is selected, so the handlers must guard on that. Writes inside reset do not loop back because the DisableEventScope already covers it. The test adds porosity as an item, selects its child node, picks "Porosity", ticks the box and presses OK. It then reopens the dialog, reselects the node, and asserts that both values come back.